The game tests keep repeating the same few steps by hand. They leave the drone screen with an "if active, type exit" check. They fit a module by typing "module buy" and then "module install". They start a private game coroutine through a long reflection call. This makes the tests noisy and easy to get wrong. The test world should offer these steps as shared helpers, so each test reads as what it checks.

The World fixture already has helpers such as Drone and Dock. Even so, its drone-buying path does its own `if (DroneScreen.IsActive(Terminal)) Type("exit")`, and several GameTests repeat that same check before they use the ship terminal. Fitting a module is always the buy command followed by the install command, and the install reply is the text the tests assert on. The butler test starts ButlerBlowUpAndPop by looking up a non-public instance method on ButlerEnemyAI, invoking it and casting the result to IEnumerator. That is why the test file needs System.Collections and the fully qualified BindingFlags.

I'll add three members to World. The first closes the screen only when it is active, so calling it on the ship terminal does nothing. The second fits a module and returns the install reply, and it discards the buy reply just as the tests do now. The third is a static helper that takes any MonoBehaviour and a method name. It resolves the method on the owner's runtime type and starts the coroutine. Its null-forgiving operators check nothing at run time, but a misspelled name still fails loudly because Invoke is then called on null. World needs System.Collections, System.Reflection and UnityEngine for this, and GameTests can drop System.Collections. The existing tests still assert the same reply strings, so they should confirm the helpers behave exactly as the inline code did.